Every UI test that opens the main window repeats the same boilerplate. It opens the window, waits up to 30 seconds for the copier search to report "대 찾았어요", does its work inside a try block, and disposes the window in a finally. The copies drift apart: one test waits for "4대 찾았어요" with its own timeout, and a test that forgets the wait races the window's background search. Opening the main window should give back a window that has already finished listing the LAN, and tests should not each have to handle cleanup themselves.

Right now Ui.OpenMain only constructs an EmailForm and shows it on the UI thread. Each test then calls Ui.Shows(f, "대 찾았어요", 30) so the form's own copier search has finished before anything is inspected. The tests in this file, and some in the other test classes, wrap the body in try and dispose in a finally through Ui.Do. That gives three copies of the same wait in this file alone. The first test (the one checking FindCopiers) waits for the more specific "4대 찾았어요" with the same 30-second bound. TypedIpIsAddedAndChosen and ValuesToEnterByHand wait for the generic text.

The wait is really part of "the main window is ready", so I'll move it into OpenMain. That fixes the tests that open the window without a try/finally, like the close-confirmation test and the account-check flow, because they now get a ready window for free. For the common open-use-dispose shape I'll add WithMain, which takes an Action<EmailForm>, calls OpenMain, runs the body, and disposes in a finally. I could have made OpenMain return an IDisposable wrapper and used using blocks. But tests need the EmailForm itself to call things like ShowCopiers and Ui.Field. The dispose also has to be marshalled through Do, so a lambda-taking helper is the smallest fit. Tests that let the window close itself, or that check Application.OpenForms counts after closing, keep calling OpenMain directly and must not be wrapped.

One subtlety is the first test in this file. Once OpenMain waits for "대 찾았어요", the test's own check for "4대 찾았어요" becomes a check of text that should already be there. It no longer needs a long timeout, so I'll drop the 30 and let Shows use its default bound. The count assertion still holds, because the search has finished by the time the body runs. The rest of its body, which calls ShowCopiers with an empty list and checks the orange status and the single "IP 주소 직접 적기…" item, moves unchanged into the lambda.

The other test files need the same change: remove their explicit Shows waits after OpenMain, and convert try/finally bodies to WithMain. There is no new behaviour to test. What the suite should pin down is that every test still passes unchanged in meaning, that the window is disposed even when an assertion inside the body throws, and that no test touches the combo box before the search has populated it.